The card-handling scripts use throwaway local variable names: `aa`, `ll`, `l`, `hogedecklist`, `todo`, `mya`, `cus`. Readers cannot tell what each one holds. In `CardLister`, for example, a reader has to work out that `l` is a cost-based weight table and `ll` is the pool a random card is drawn from. This slows review and makes mistakes in the card-selection and deck-listing code more likely.

Rename these locals so each name says what the variable holds. The behaviour, including which cards are returned and with what odds, must stay exactly the same.

In `CardLister`, `DemandAll(int i)` builds a list named `aa`. It first adds the shared `cardlist` unless `i` is -1. Then a switch adds either `totallist` (for -1) or the list for one class: `stigmalist`, `nISqlist`, `zunuList`, `lycoritaList`, `treList` or `moldList` for 0 through 5. `MakeCard(CardBase)` instantiates `self.objer`, activates it, sets its status, and returns it, and the local holding it is also called `aa`. `RandomDemand(int classnum)` holds an int array `l` of {0,3,4,4,3,2,2,1,1}, indexed by card cost. It fills `ll` with each non-`kari`, non-Token card from `cardlist`, repeated `l[g.cost]` times, and then adds the cards of the chosen class repeated twice that many times. It returns a uniform pick from `ll`.

The logic itself is fine. The problem is that `aa`, `l` and `ll` hide their roles. The array is a weight table and the list is a weighted pool. Naming them `weights` and `pool` makes the sampling scheme readable at a glance. In `DemandAll` and `MakeCard` the locals become `cards` and `card`. Each name now says what it holds.

I am keeping this as a pure rename. The code itself invites a bigger cleanup: the six near-identical `case` arms in `RandomDemand` could collapse into one helper that takes the class list, and `DemandAll` could share a class-index-to-list lookup with it. That would change structure, so it would need its own review of the odds. Mixing it into a naming pass would make the pass harder to verify. So the switch layout, the filters, the `*2` class bonus and the `Random.Range(0, pool.Count)` call all stay as they are.

The edge cases are therefore unchanged, and I should not paper over them here. If a card's `cost` is 9 or more, indexing `weights` still throws. If `classnum` is outside 0–5, only the common cards are in the pool. If the pool ends up empty, `Random.Range(0,0)` returns 0 and indexing it throws, as it does today. Renaming does not touch any of these. Each renamed local is confined to its own method, so no field or caller is affected. I still need to check that no new name collides with a member: `card` and `cards` sit beside `cardlist`, and `pool` and `weights` are new.

The same clean-up runs across sibling scripts:
- `cardaa.MakeCard` and `CardViser.DemandMe` rename their instantiated objects to `viser`.
- `DeckTop.MakeDeckBtns` calls the filtered non-common decks `myDecks`.
- In `kakoto.CardLibra`, the card becomes `card` and the NCMB object becomes `record`.
- The baked texture in `kakoto` becomes `result`.
- `kakoto` also computes a `ratebase` value that is never read, so I drop it.

There are other files to sweep as well. A full project compile will catch any reference I miss.

The tests should pin down behaviour rather than names:
- `DemandAll` returns the same sequence for each of -1 through 5.
- Each entry in `RandomDemand`'s pool appears with the weight count the table gives, doubled for the selected class, and `kari` and Token cards never appear.
- `MakeCard` still returns an active instance with its status set.
- In `DeckTop`, deck counts, button names and `pagemax` are unchanged for the same `NCMBStatics.deckList` input.